Under Mono, clicking into a field of a floating dock window that is not yet active does not leave the focus in that field. The field gets focus from the click, but the window's activation runs right after it and pulls the focus away to the docked pane, so the user has to click a second time before typing. This happens, for example, in the login window's password box. A click into any field of an inactive float window should leave the focus in that field once the window is active. Existing focus behaviour elsewhere should not change.

The theme class in the docking namespace already supplies its own versions of the strip, splitter, caption, outline and dock window by acting as the factory for each and registering itself on the `Extender` in its constructor. Float windows are not covered. They still come from the library's own `FloatWindow`, so nothing in our code runs when one is activated. Under Mono a click on an inactive float window gives focus to the clicked control first. Then the activation handling moves focus to the form's `ActiveControl`, which is the dock pane container and not the text box inside it. The login form works around this in `OnLoad`. It attaches a one-shot `Activated` handler that calls `txtCode.Focus()`. That only helps the programmatic activation path and always picks the account box, never the box the user actually clicked.

The fix belongs where the activation happens: the float window's `WndProc` on `WM_ACTIVATE` (0x0006) with a non-zero `WParam`, which means it is becoming active. Before calling the base, I find the control that really has focus. I start at `ActiveControl` and descend through nested `ContainerControl.ActiveControl` until I reach the leaf. If that leaf is `Focused` before the base handling and has lost focus afterwards, I call `Focus()` on it again. On deactivation, or when nothing is focused, I do nothing, so the normal behaviour stays the same. I prefer this to sprinkling `Activated` handlers over individual forms, because it covers every floating window in one place and respects whichever field was clicked. To hook it in, the theme also implements `IFloatWindowFactory`. It provides both `CreateFloatWindow` overloads, with and without bounds, returning a private `PlainFloatWindow` subclass, and it sets `Extender.FloatWindowFactory = this` next to the other registrations. The file needs `using System` for `IntPtr`.

There are edge cases. `ActiveControl` can be null, and then the loop and the `keep` flag simply yield nothing. A nested container with no active child stops the descent at the container itself, which is fine. Re-focusing happens only if the control lost focus during the base call, so on Windows, where activation already behaves, it should be a no-op. A `WParam` of 1 (WA_ACTIVE) and 2 (WA_CLICKACTIVE) both count as activation, which is what I want.

With the window handling this, the login form's `Activated` workaround becomes redundant. It would even be wrong now, because it would force the account box after the user clicked the password box. I remove the `activated` delegate and its subscription. The key handler still calls `Pane.FloatWindow.Activate()` and then `txtCode.Focus()`, so the main-window keypress path keeps putting focus on the account box. I also adjust the summary comment to match.

The test should cover the reported scenario. It extends the existing login test, which already checks that `txtCode` is focused after F5. It then focuses `txtPwd` and sends a `WM_ACTIVATE` message with `WParam` 1 straight into the float window's `WndProc` through `Ui.Call`. Finally it asserts that `txtPwd` is still focused. That covers the WM_ACTIVATE override: the `PlainFloatWindow` must actually be in use, and the restore must reach the innermost control.